A type that carries both the assembly-index ordering attribute and DescVersionOrderAttribute is registered twice today: once in the ordered list and once in its version group. That breaks the one-to-one mapping between types and ids. Such a type should be placed exactly once, in the ordered list.

The loop reads both attributes off each key. When `ai` is present, the type goes into `forSorting` with its `AssemblyIndexOrder`. A separate, independent `if` then checks `dv` and adds the same type to `versionedCmd` under its `DescVersion`. A type with both attributes therefore ends up in two places, and whatever later assigns ids from these collections probably gives it two ids or shifts the others. The existing comment already names this. The fix is to make the version branch an `else if`, so the explicit index order wins and the type is never also put into a version group. I prefer this to dropping the duplicate after the fact or giving the version attribute precedence, because the comment and the ordered list show the explicit index is the stronger claim. I'll update the comment to match.

Types with only one of the attributes keep the current behaviour. Types with neither are handled by whatever comes after the `dv` branch, which I still need to check. A test should cover a type that has both attributes and confirm it appears once in the final mapping, in its indexed position, and that ids for types in the same version group stay contiguous. Other places that may count or build these groups also need a look.